The RT Breakaway and RT Snapback systems record their buy and sell signals through a plotting call instead of the general call that adds a signal to a signals collection. Their signals should be added the same way other systems add them, so the results are treated as ordinary signals. This matters as the pattern classes these systems depend on are being brought up to build.

In CSystemRTBreakaway, once the filter test passes (afFilter2 at the previous record below ParameterValue(0) and afFilter1 at the current record equal to 0), the code checks each pattern's nDirection. A Bullish pattern sends sigBuy to oSignals.AddSignalToPlot and a Bearish one sends sigSell; any other direction adds nothing. CSystemRTSnapback works the same way for sigBuy and sigSell taken from oRSI_Signals.ArrSignals, but its filter test is the mirror case: afFilter2 at the previous record above the parameter. In both systems I want the record to go through AddSignal instead of AddSignalToPlot. That is probably the signals method the other systems call, though I still need to check that it takes the same signal-and-record arguments. The arguments stay as they are, so the change should be this rename only, not a rework of the branching.

The conditions, the direction mapping and the choice to ignore other signal types all stay the same. I only change the four call sites. Other places still call AddSignalToPlot, and I need to look at them to see whether they should move too, and whether the method is still needed. A test should run each system on data that meets the filter condition. It should check that a bullish pattern or buy signal leaves one buy at that record, a bearish pattern or sell signal leaves one sell, and any other direction or signal type adds nothing.